The Sage 50 credit control import reads CREDIT_LIMIT, ACCOUNT_STATUS, ACCOUNT_ON_HOLD and BALANCE into a string local named gtrTempvar, plus a second one named gtrTempvar2 for the balance. The names say nothing about what they hold, so the import is harder to read and review than it should be. Similar unclear local names appear in the SmartWaste address matching and the price comparison code. I want these locals to have names that describe their contents, with no change in what is read, converted, logged or saved.

The import reads fields from a Sage 50 record set in two places. The first builds a values object, setting CreditLimit, Status, OnStop and SalesLedgerBalanace. The second updates an existing account's CreditControl, but only for the fields whose external flag is set, apart from the balance, which is always imported. Both follow the same pattern. They call ToString on records.Fields[...].Value, skip the field when the string is null or empty, and otherwise convert it. Decimals go through Convert.ToDecimal. The status id goes through Convert.ToInt32 and is then looked up in dc.SageAccountStatus. The on-hold flag goes through Convert.ToInt16 and then Convert.ToBoolean. Every one of these strings is held in gtrTempvar, except the balance in the update path, which uses gtrTempvar2.

Nothing here is broken at runtime. The problem is readability. The name is unclear and carries no meaning, so a reader has to trace each assignment back to its field to know what it holds. The same problem shows up elsewhere: intId in the SmartWaste address lookup and boDiffres in the price comparison. I plan to rename those alongside this one so the codebase reads consistently.

In the first path, a single local is reused for four fields in turn. Since it always holds the raw text of whichever field is being read, fieldValue fits. In the update path, the three uses are each declared inside their own if (creditLimitExternal), if (statusExternal) and if (onStopExternal) block, and fieldValue fits there as well.

The balance local needs a different name. It is declared in the enclosing scope, after those blocks. C# does not allow a local in an enclosing scope to share a name with a local in a nested block, whatever order they are declared in. That is probably why a second name existed at all, so it cannot simply become fieldValue. I will call it balance. That is clearer in its own right and avoids the clash. I still need to check that no other local called balance exists in that method scope. The SalesLedgerBalanace property on the values object has its own spelling problem, but it is a member, not a local, and other code probably depends on it. Renaming it is a separate matter that needs its own look.

The renames must not touch the logic. In particular, account_statusId, which the LINQ lambda captures, stays as it is. The logged strings "Credit Limit", "On Stop" and "Sage 50 Import" stay the same. So do the LoggedDataHelper.LogValue calls, which still receive fieldValue as the new credit limit text. The conversions stay in the same order, so a non-numeric ACCOUNT_ON_HOLD fails exactly as it does today. The explanatory comments refer to fields and behaviour, not to the variable name, so they can stay. In the other files, the renames only replace the identifier at each use, and the boolean still returns as the last element of the result object.

Since the intent is no change in behaviour, tests should pin down the current results on both paths. Empty field strings should leave the target values alone. A CREDIT_LIMIT that differs from the stored limit should log once and then update. Any change to BALANCE should be imported whatever the external flags are. ACCOUNT_ON_HOLD values of "1" and "0" should map to true and false. A build is the main check here, because a missed occurrence or a name clash would fail to compile.